Tile idle-break animations can be started but never stopped. When a Word Bird Two round is force-ended or skipped, tiles would keep playing their idle breaks. That is wrong now that the new build-a-word round needs to silence them on forced end. Flows that enable idle breaks today must behave exactly as before.

In this round flow, when the helping hand is shown at the submit button, the code resets the score-tree tile's animator. It then calls SetTileIdleBreakSequencePromise(_tileForScoreTree) and turns on chickadee idle breaks with ToggleChickadeeIdleBreaks(true). The tile helper takes only the tile, so it can start idle breaks but cannot stop them. The new WordBirdRoundBuildAWord.ForceEnd has to turn idle breaks off for every draggable tile, alongside ToggleChickadeeIdleBreaks(false). I could add a separate stop method. Instead I give the helper an on/off flag, so its shape matches the chickadee toggle and ForceEnd can pass false.

Every existing caller then has to pass true to keep today's behaviour, this one included. Other callers elsewhere still need a look. I also drop the using for Shared.V1.BirdHouse here, since the bird house types probably live under WordBirdTwo.BirdHouse now. I'll confirm the file still compiles. A test should check two things. After ForceEnd, no tile runs idle breaks. On the submit helping-hand path, the score-tree tile still gets them.